When the player is carrying something and has turned left with A, pressing D should turn them back to the right. Right now the carried object stays facing left. It should face right again, just as it turns left when A is pressed.

In three places in Interact, the branch for the D key (or when Game.player.keyNumber is 1 or 2) runs Game.direction *= 1. That does nothing. If the A branch has already made direction negative, it stays negative, so anything placed using Game.direction keeps facing left. The test shows this: after holding A and tapping D, it expects the sign of the side offset to still be -side, which is the bug. I'll make the D branch set direction to Math.Abs(Game.direction). I prefer that over setting it to a fixed 1 because the magnitude may not be 1. The test sets it to 1.7f, and Abs keeps that size and only forces the sign positive. This also means pressing D when already facing right changes nothing. I need to add using System for Math.

The same line appears in all three interaction blocks, and I'll fix each one the same way. The test should set a non-unit direction, hold A, and check that the side is flipped. Then it should tap D and check that the side sign goes back to side, not -side.